Tests that install device descriptions into the shared repository remove them again afterwards, but that cleanup is incomplete: the repository still remembers them as imported, so its next SaveDeviceCache writes them anyway. Tests should leave no trace, in either the list or the saved cache.

Today three test files each reach into the repository by reflection and remove the installed description from its private `_devices` list. An install probably also appends the description to `_imported`, and going by the cache behaviour that list is what SaveDeviceCache writes. Because nothing clears it, a description a test "removed" leaks into the cache and can show up for later tests or runs. I want one shared helper on Host that undoes both lists, and each of the three call sites should call it instead of repeating the reflection.

`_imported` holds descriptions, so I could remove by reference. Instead I work from the rule that each install appends to both lists in the same order. That makes the imported entries the tail of `_devices`, and the position in `_imported` is the index in `_devices` minus the count of non-imported devices. If the result is negative, the description was never imported, or it is not in `_devices` at all, where IndexOf gives -1. In that case only `_devices` is touched. Both lists shrink together on each pass that finds an imported description, so the offset stays right across several descriptions. A test should check that after installing and uninstalling, SaveDeviceCache no longer writes the description.